The monster creation, recolouring and sacrifice features have no test coverage, and the test scene cannot reach them. It has no creation dialog, no Tools button to open one, and no recolour button or recolour dialog on the monster screen. I want the scene to expose these flows so tests can pin down the player-facing behaviour. Creation needs three cells and enough materials, uses up the materials, and shows the new mutant. Only mutants can be recoloured, and the colour they get is stored. Sacrificing asks for confirmation: cancelling keeps the monster, confirming removes it from the roster.

Today the test scene builds the Monsters dialog with a MonsterSelect under bg/MonsterOption and a hidden rightZhuangBei bag of twelve cells. Its only Tools entry is the Monster button, which calls initMonsterGB. So there is no way to click into CreateMoester. There is also no bianSe control under MonsterOption, and nothing is registered for the dialog/BianSe prefab, so any recolour attempt has nothing to open.

I want to wire these into the scene rather than call the components directly from tests. Then the tests drive the same click paths a player uses. I'll add a hidden createMoester object under the dialog with a CreateMoester on it. CreateMoester probably indexes into txtCount, so it gets a seven-element Text array, and it gets a rongHe child carrying FanZhi as its rongHePanel. A createMoester button under Tools opens it through AppGlobal.UM.showGmScritp.showGM. A bianSe button next to monsterSelect calls monsterSelect.OpenBianSe. The BianSe prefab registration sets the slider's maxValue to 360 so a hue value like 200 is accepted. Other files change as well, and I still need to check that OpenBianSe is available with that signature.

For creation I want three things checked. Submitting with no cells gives "请先添加3个细胞". Adding a cell without materials gives "材料不足". After redeeming a code through the settings dialog, three cells and a submit, followed by a wait for the result to appear, show a CreateResult titled 幻影狐 and marked 异形. The roster then holds 1003, and item 5010 is gone from userWupinList. I'll put the click sequence in a small Create helper, since the recolour test needs a fresh mutant too.

For recolour, pressing bianSe on the default non-mutant must refuse with "该生物不是异形不能变色". After selecting 1003 and setting the slider to 200 and confirming, the message is "变色成功" and byColor is "200". For sacrifice, the cancel edge case matters. Pressing noClick on the confirmation must leave 1002 in userMonsters. Confirming must report "献祭成功" and 岩石怪 must disappear from monsItemParent, so the list refresh is covered as well as the data change.